Errors logged from the stock card screens end up under inconsistent categories. Some view models tag their failures as invoice-related, one page uses the general analytics identifier, and others use the app engine's BUG message type. Anyone filtering logs for stock card problems gets them scattered across unrelated buckets, and invoice reports pick up noise that has nothing to do with invoices. All stock card and stock document item picker error reports should carry one shared category, with severity and message text unchanged.

Every catch block in these view models reports through _AppEngine.TrackError with TraceEventType.Error, a category argument and a message built from getClassName() plus the method name and ex.Message. The category argument depends on which file I look at. This view model, like its neighbours in the StockCard folder, passes LogCategory.InvoiceRelated, which is simply wrong for variant selection, command setup and property initialisation. The detail view model and the item picker pass the integer cast of enm_MessageTypes.BUG, and the page constructor passes AnalyticsErrorIdentifier.GeneralIdentifier. Three different sources for one feature's errors is the root of the mess.

The obvious choice would be to pick one of those existing identifiers and use it everywhere, but none fits: InvoiceRelated mislabels the feature, and tying these view models to the app engine's message-type enum or the analytics identifier keeps them dependent on categories with their own meanings. Instead I pass the plain value 3 as the category in every stock card related catch, including the constructor, InitializeCommands, Initialize_Properties and StockCardVariantSelected here. The exception object, TraceEventType.Error and the interpolated message stay exactly as they are, so existing log text and severity don't shift; only the grouping changes.

The same edit has to land in every file in this area: the stock card list view model, the location editor with its LoadProperties, AddLocation, z_AddLocation, z_SaveStockCard and z_UpdateStockCard handlers, the detail view model, the item picker and the page constructor. I should grep for any remaining InvoiceRelated, GeneralIdentifier or BUG uses in this area so none are missed, and check whether any import becomes unused afterwards. A test should force an exception in one of these methods and assert that TrackError receives category 3 with the unchanged message format.